Other game code refers to effect members under names the Effect class does not have: a sharing flag as a bool, the bound object, the effect's GameObject, a handle, a paused toggle, keep-alive and linear flags, and a "destination" UI effect id. As a result that code does not compile against Effect. Effect should expose these names, mapped onto its existing state wherever one exists.

Effect keeps sharing as the int m_isShareFxController, where 0 means the finished controller is destroyed. It stores its layer in mLayer, its object in mGameObject, and its lifecycle in mState, with pause() and resume() methods. Callers probably expect a bool canShare, an int bindObj, m_Effect, Handle, paused, KeepAlive and isLinear0, plus an enum value UIEffect_destination for id 1325. I add thin properties over the existing fields rather than renaming them, so current callers keep working. canShare converts to and from 0/1. bindObj reads and writes mLayer. m_Effect is read-only. Handle casts mState to int, which is non-zero once the effect is over, stopped or paused. The paused setter calls pause() or resume().

The mapping of Handle depends on the StateType numbering, so I need to check that play really is 0. Mapping bindObj onto mLayer is a guess that needs a look at how callers use it. KeepAlive and isLinear0 are plain fields that nothing reads yet. The camera classes get similar aliases alongside this. A test should pin the canShare round-trip, that setting paused true leaves mState at pause, and that 1325 parses to the new enum value.